In the CSA S16-14 steel design code, a failed design pass leaves stale state behind. If building the tapered member list throws partway, it stays half-filled. If a section has no recorded forces, the force map is nulled, IsDesignCompleted keeps its old value, and the inputs stay. Failures should leave clean state so the next run starts fresh.

Two failure paths leave bad state. In the tapered-member loop, the catch logs "No section in profiletable. Add a section first" but keeps whatever members were added before the exception. A later call then probably sees a partial list and treats it as complete. I clear m_TaperedMemberList in that catch so the list is rebuilt from scratch on the next call.

In the force check, a section missing from m_ForcesPerSection causes m_ForcesPerSection to be set to null before returning. That is worse than doing nothing: any later lookup on the map probably hits a null reference. It also leaves IsDesignCompleted possibly true from a previous run and keeps the input objects. Instead of nulling the map, I set IsDesignCompleted to false and call ClearDesignInputObjects before returning. I still need to check whether ClearDesignInputObjects resets the force map itself.

Tests should pin down three things. A run with a missing section reports IsDesignCompleted as false and clears its inputs. A later run does not fail on the map. A tapered-list failure leaves the list empty.